The lightning element constant in the drake's breath and beam code is misspelled ("Ligntning"). The code works, but every lightning check in aiming, reach clamping, damage, projectile lifetime and the strike reads wrong. A search for "Lightning" misses all of them, just as the rest of the mod moves from bare element numbers to named ones. Please correct the spelling everywhere it is used. Keep the element's value and all lightning behaviour exactly as they are now: the range cap, lightning damage, and the single strike per burst.

This file declares private element constants on the partial Drake class: frost 1, fire 2, poison 3, earth 4, and lightning 5 under the misspelled name ElementLigntning. That name gates several things. It picks the AI's aim foe only for lightning. It clamps the target point to Plugin.DrakeLightningRange and raises it to the higher of ground height and water level. It routes the damage amount into m_lightning. It caps a projectile's m_ttl to reach divided by speed, with speed floored at 1, when the shot is not AtTarget. And it fires Strike only on the first shot of a burst.

Nothing is broken at runtime. The problem is the name itself. Other parts of the mod are switching from literal 1 to 5 to names such as Drake.Lightning and Drake.Earth. Someone searching for lightning handling would skip every site in this file. I will rename the constant to the correct spelling and update each use. The value stays 5, so the aim, clamp, damage, ttl and strike logic all behave the same.

I could go further and replace this file's private Element* constants with the shared names other files now use. Those names are probably declared on another part of the Drake partial class. I am keeping this step to the spelling fix. Merging the two sets of constants means checking that the values match one for one. It also touches the Frost and Fire conditions and the damage switch, which is a separate cleanup. I will look at whether the two sets should be merged afterwards. Because Drake is partial, any other partial file could also reference the misspelled constant. I need to search the whole project for "Ligntning" so nothing is left that fails to compile.

A compile after the rename is the main check. A behavioural test should pin down the lightning rules. A lightning target beyond DrakeLightningRange is pulled back to that distance. Lightning damage lands in m_lightning. A non-AtTarget lightning projectile has its lifetime capped by reach over speed. A burst strikes only once. The other elements should be unaffected, especially the shared switch where fire, earth and poison set their own damage fields.